When a building saves its local row, its formation method (OLUSUMYONTEMI) comes from the Ellatro side. It is stored in OLUSUM_YONTEMI_ID as the wrong kind of code, so the local table ends up with values that do not match its code table. The wanted result is that the local Melsalia code is stored, the same way the scale field next to it is handled.

In this save, every Ellatro value headed for a local `_ID` column except one goes through `EllatroKodDonusum.MelsaliaKod`. OLCEK a few lines above does this. OLUSUMYONTEMI is the exception: it calls `EllatroKodDonusum.EllatroKod` on `KOD_MYAPIOLUSUMYONTEMI`. That looks the value up in the opposite direction, so it probably writes an unmapped or wrong code into OLUSUM_YONTEMI_ID. The fix is to switch the call to `MelsaliaKod` and keep the same table and the same `HasValue` guard. The independent-section save has the same slip for `TIP` against `KOD_MBAGIMSIZBOLUMTIP`, so it gets the same fix.

To test this, the test schema needs code rows in those tables. I'll seed them once in `SchemaDatabase.Create`, since the code maps are read once per process from whichever database comes first. That means taking the per-test inserts out. A test should save a building with OLUSUMYONTEMI 17 and assert that 7 is stored. It should also save an independent section with TIP 18 and assert that 8 is stored.